When the laser marker helper is first created, and again whenever its status is reset, it reports its marking state as "no task". The intended idle state is standby. Callers that check for standby, for example to decide whether marking can begin, see the wrong state until the device reports an update. Both the initial state and the reset state should read as standby.

Right now the `MarkingStatus` property starts out as `MarkingStatus.NoTask`. The reset block also sets it back to `NoTask`, alongside clearing `IsKadoStatus`, `IsReadyStatus`, `IsGuidePointing`, `ErrorType`, `LaserPumpStatus` and `DockedNumber`. The idle, nothing-in-progress state we want to expose is probably `Standby`, so I will change both places to `MarkingStatus.Standby`. They have to match, or a fresh object and a reset object would report different idle states. I am keeping the reset block as it is apart from this value.

Only this file changes, but I still need to look at how `NoTask` is used elsewhere. The enum itself may be changing, and any comparison against `NoTask`, or any mapping from device codes, has to stay consistent with the new default. A test should pin down two things: `MarkingStatus` is `Standby` right after construction, and it is `Standby` again after the reset path runs, even when it held another value before.